In ArraySimilarity.Similarity, the accumulator is called maxScores, but it actually holds a running sum of per-element min/max ratios. The name misleads anyone reading the method. The name should say what the value is, and the behavior should stay exactly the same.

Similarity walks through reference by index and pairs each element with the matching entry in values. When both entries are zero, it adds 1. Otherwise it adds min/max of the pair. At the end it divides by reference.Length, which gives the mean ratio. The accumulator is named maxScores, which suggests it tracks a maximum. It is really a sum, so anyone reading the return statement is pushed toward the wrong idea. Renaming it to scoreSum fixes that at the root. Nothing about the arithmetic, the zero-zero rule, or the division changes. This goes along with similar naming cleanups in the callers, such as GetContextualAreaScore, which now calls its input exampleSegmentAreas.

Behavior is identical, so existing tests should pass unchanged. A test worth pinning down anyway checks three things: two all-zero arrays score 1, identical arrays score 1, and an array like {1, 2} against {2, 2} scores 0.75. No other file depends on the local name.